The diagnostics tab of this control reads DGM200E link counters through a DGM200ELinkDiag type referenced as Driver.DGM200ELinkDiag. That type is now defined in the qualelia.Driver namespace, and the control must resolve to it unambiguously so the link diagnostics keep showing their counters and status.

When tabDiag is the selected tab, the control casts data[0] to Driver.DGM200ELinkDiag and passes it to UpdateCounters. That method shows "?" when the object is null and the localized "Inactive" when IsActive is false. Otherwise it refreshes the counters and returns true on a change, and the caller then invalidates diagGridView rows. The class now lives in qualelia.Driver and carries IsActive, IsOpen and the send, receive and error counters. A bare "Driver." prefix only resolves through whatever namespace or using context this file sits in. If another Driver namespace or alias is visible, it could bind to the wrong type, or the `as` cast could quietly yield null and the tab would always show "?".

I'll fully qualify both spots, the cast and the UpdateCounters parameter, as qualelia.Driver.DGM200ELinkDiag. That is less invasive than adding a using and risking ambiguity with the other Driver types. Any other references to the old type elsewhere still need a look. A test should feed a qualelia.Driver.DGM200ELinkDiag through data[0] and check that an active link with changed counters reports a change and invalidates rows, not "?".